The organization channel-remove command no longer matches the reworked AppCmdData constructor, whose parameter names changed. It needs updating so the project builds again. Its action identifier, verb, menu label, description and progress/done messages must stay exactly as they are today.

Right now the commandData for channel removal calls AppCmdData with named arguments: cmdName for the string identifier, and cmdMenuLabel, cmdDescription, cmdMessageInProgress and cmdMessageDone for the message objects. The constructor's parameters are being renamed: the string identifier becomes actionId, and the labels become cmdName, cmdExplanation, cmdDoingIt and cmdDone. Because every call site uses named arguments, each one has to be rewritten. The same update is going into the sibling commands for channel add, organization create, and the communication-channel-relation save, undelete and delete-final commands.

The risky part is that cmdName stays as a name but changes meaning, moving from the identifier to the menu label. So I map each value by its role and don't just rename text. A type mismatch between the string and the message objects probably makes the compiler catch a wrong mapping, but I check each argument by eye anyway. The values themselves stay the same, including the "OrganizationNew" identifier, which this file shares with the create command. That sharing is worth a separate look. A test should pin down that the command still exposes the same action id, verb, label, description and progress/done messages.